The date box's CheckOpties enum lacks the option names the forms use, such as Bovengrens, Ondergrens, OpOfNaDatum and DatumGelijkOfNadatum. So callers still reach for LogiSalDateBox. They should be able to use SelnoDorDateBox, and each name should give the result their messages expect.

CheckOpties today only has the generic comparisons: kleinerDan, groterDan, gelijkAan, groterOfGelijkAan and kleinerOfGelijkAan. Callers such as frm_WerkNemer use domain names, and they treat a True result as a failure, for example "end date before hire date". I will add those names as enum aliases with the same values as the existing members. The comparison code then handles them through its existing branches with no new logic, and each alias maps to the direction the callers need. A short comment records the convention: the argument comes before the option and the field's value after it. Because aliases share values, a Select Case must never list both an alias and its original member. ToString may also return either name.

I will repoint the frm_WerkNemer references to SelnoDorDateBox. Other modules probably still reference LogiSalDateBox and need a look. Tests should pin the equal-value boundaries. Equal dates under OpOfNaDatum or DatumGelijkOfNadatum should return False. A year of exactly 1900 under Ondergrens should also return False.